In a live timing event with two courses, the "other courses" list in each course's reset payload comes from whichever course is currently active, not from the course being reset. As a result, a course can name itself as the other course. Each course's payload should list the course it is not, no matter which course is current, so that viewers see correct cross-course information.

When mCourseCount is above one, the code that builds the odds list decides which name to add by comparing mEvent.GetCurrentCourse() to mCourse1ID, and its comment admits this. The course argument that the method receives is ignored for that choice. So while course 1 is current, building the payload for course 2 still adds mCourse2Name, and course 2 lists itself. I want the comparison to use the course passed in instead, because the payload belongs to that course and the current course has nothing to do with it. The rest of the branch can stay as it is, and the single-course case never reaches this code.

For the test, I extend the existing event test. It inserts a second course, 'Course B', waits until mCourseCount reaches 2, then calls the non-public GetLiveEvent through reflection for course 2 and checks that otherCourses is exactly { "Course A" }. The current course stays course 1 during this, which is the situation that exposes the bug.